The block classification checks in LogicBlock still test colour ranges against old TBlockColor member names (Bomb4Left, BombArea, NestA, NestF, NormalBlockEnd). These no longer match the enum the rest of the game now uses. The checks for bombs, nests and normal pieces should use the current colour ranges, so the file compiles and blocks are classified correctly.

IsBomb, IsNest, IsNormalBlock and IsNormalBlockNoSpecialState all decide by comparing this.color against TBlockColor bounds. Those bounds are names from an earlier enum layout: Bomb4Left through BombArea, NestA through NestF, and NormalBlockEnd as the exclusive upper limit for plain colours. Elsewhere the project already talks in terms of Block1, MaxColor, Nest1–Nest6 and TSpecialBlock.Normal. For example, the eat-effect check now uses None < color < MaxColor, offset from Block1. So these predicates have to follow the same names. I keep each comparison's shape and operators unchanged and only swap the endpoints. Bombs become inclusive Bomb1..Bomb4, nests inclusive Nest1..Nest6, still gated by !HasSpecialLayer(). Normal blocks stay strictly above None and now strictly below MaxColor.

The approach relies on the new enum keeping each family contiguous. I'll need to check TBlockColor to confirm that Bomb1..Bomb4 and Nest1..Nest6 have nothing else in between, and that MaxColor sits right after the last plain colour. IsBombOrRainbow and any other range checks in this class probably need the same review. A test should pin the boundary values: Bomb1 and Bomb4, Nest1 and Nest6 with and without a special layer, and a colour just below MaxColor against MaxColor itself.